When an actor takes a hit, its hp only drops on the client. Nothing in the fight hears about the hit: not who struck, not how much, not what hp is left. The server's damage check also never learns of hits landed by the player's own side, so it cannot keep the blood of the bosses it holds in step with the client. Every hit with a known attacker should be announced to the fight, and the player's own hits should also reach the server's damage check.

Today the damage path takes out any absorbed amount, clamps m_curHp between 0 and the larger of maxHp and the current hp, does its behitParam and attacker handling, and calls Die once hp reaches 0. No event is raised and no message goes out. I want to report the hit right after the clamp and before Die. That way listeners see the real hp left, including 0 on a killing blow, before death handling runs. I report only when there is an attacker and hp is above 0. The hit goes out as GE_DAMAGE_CHANGE, carrying both objects and actors, the entity id of the one hit, m_curHp, and hp as the damage. I am treating that hp value as the damage amount, so its meaning at this point still needs a look. The skill id comes from behitParam.damgageInfo.skillID.

I send to the server only when attacker.IsLocalPlayer() is true and CoreEntry.netMgr exists. Sending for every actor would flood the server with hits it does not own, and with no network manager there is nothing to send to. I send one cDamageValidate unit per hit through NetLogicGame.sendDamageValidate, with the actor types cast to byte, instead of batching. That keeps the value the server sees tied to the exact hit. The listeners probably need to be dropped when the stage is left, so leaveFight should raise GE_FuBen_exit once when it really leaves a fight. Tests should pin four things. A local-player hit sends exactly one unit with matching ids and damage. A monster's hit fires the event but sends nothing. A hit with hp of 0 reports nothing. A lethal hit reports 0 hp left before Die.